The test helper for driving the game can only tap a cell and then wait for the board to settle. Item tests need two more things: pressing a cell without that wait, for example while an item mode is armed or a popup is opening, and finding the item bar's button for a given item. Without them, the hammer, breaker and paint behaviours cannot be tested.

Right now `Player.Tap` works out the screen point of cell x, y from `BlockControl.GetPos` through the board transform and the main camera. It sets the mouse down, runs one frame of `FRAME` length, releases the mouse and calls `Settle()`. The press and the settle cannot be separated. A test that wants to look at the state straight after the release, before the board runs to rest, has no way to do it. I will move the press-and-release into a public `Press(x, y)` and have `Tap` call `Press` and then `Settle`. That way `Tap` keeps its current behaviour for every existing caller.

Item tests also need the item bar's `ItemInfo` so they can read `itemCount.text` and click it. I will add `Item(mode)`, which finds the entry in `PlaySceneHandler.Instance.itemInfos` whose `itemMode` matches. It returns null when no such button exists, so callers need to check for that. This is the same lookup the command handler does. The tests should confirm that an owned hammer shows its count, and that a plain `Tap` still leaves the board settled.